The CIB eBank forint transfer import file is currently written with a .txt extension, but CIB eBank expects the import as an .INP file. The export should produce a file CIB accepts directly, without anyone having to rename it by hand, and the class description should reflect this.

Today CIBBankUtalas, built on TagoltUtalas, writes a tab-separated file with a header line. It gets its name from the "cib" prefix and the Kiterjesztes property, and that property returns "txt". The content is probably fine. The problem is the extension, since CIB's forint transfer import is an .INP file. The fix is to override Kiterjesztes to return "inp" and to update the summary so it names the .INP format. The Fejlec text and the Sor formatting stay as they are.

This is part of a wider cleanup where each bank export gets the extension its bank program expects. For example, the Electra EDIFACT output moves to HUF or PAY, and the CS files move to 121, CAT or 291. I keep to the same pattern and only override the property, rather than renaming files somewhere else. A test should check that the generated file name ends in .inp with the cib prefix, and that the header and row content are unchanged.